A script window's timed call should be able to schedule another timed call, or schedule itself again, while it is running. A zero-delay re-registration must run on a later frame, not loop forever or be lost. This behaviour needs a test so it stays reliable.

Script windows schedule named methods through RegisterInvoke, and a script method can call Invoke itself. What is not pinned down is what happens when that call comes from inside a timed call that is being dispatched. A naive dispatcher would iterate its pending list while the callback adds to it. That could throw, drop the new entry, or run a zero-delay entry again in the same pass and spin without end. I still need to check how the window's update loop stores and drains pending invokes. The test I am adding fixes the contract either way.

I am adding two helpers to the test script. Chain ticks once and names Tick with a zero delay. Again ticks once and names itself with a zero delay. After registering Chain and running two frames, Ticks should be 2, because Tick fires on the following frame. Registering Again and running three more frames should give 5. That means one run per frame: it neither loops within a frame nor stops after the first run.